Calls such as GetSerialNumber, GetPrintCount and GetScanCount start a worker thread to read the mail-slot reply and then wait for it. If the worker finishes very quickly, for example because the reader gives up at once, the calling method can spin forever at full CPU instead of returning. Every such call in the device controllers should always return once the worker is done, however fast it finishes.

Each of these methods starts a thread on mailSlotController.PopulateClientToolMailSlotResponse and then busy-waits with `do { } while (!thread.IsAlive)` before sleeping 1 ms and calling Join. The trouble is that IsAlive is false both before the thread starts and after it ends. If the worker runs to completion before the caller's first check, IsAlive never reads true, and the loop spins on a core with no way out. The Join after it already blocks until the worker is done, so the spin only needs to cover the not-yet-started window. Waiting while ThreadState equals ThreadState.Unstarted does exactly that, and a worker that has already finished leaves the loop at once.

I could delete the spin entirely, since Start probably does not return until the thread has left the Unstarted state. I keep it, with the corrected condition, to stay close to the existing intent and touch as little as possible. ThreadState is a flags enum, so a background thread that has not started would not compare equal to plain Unstarted. In that case the loop simply exits early, and Join still does the waiting, so no hang comes from it. The same spin appears in other controller files and gets the same fix there. Any further copies still need a look. A test should use a worker that returns at once and check that each calling method returns instead of hanging.